When the dashboard is hidden in the tray, the tray's "Backup Now" entry and the scheduled timers do nothing, so no backup runs until the window is reopened. Backups should run from the tray and on schedule whether the window is visible or hidden. A second tray click during a running backup must not start another run. The tests should cover the hidden case too.

Today exitToolStripMenuItem_Click (the tray's "Backup Now" item), timer1_Tick and timer2_Tick all call bnButton.PerformClick. PerformClick does nothing on a button that cannot be selected. That is what stops overlapping runs while the button is hidden during a run. It is also why nothing happens once the form itself is hidden. The handlers will instead call bnButton_ClickAsync directly, guarded by timer1.Enabled. The handler probably stops timer1 for the length of a run, which still keeps a second trigger from starting an overlapping run. I need to check that it does. The menu path can keep PerformClick, because that menu is only reachable while the form is visible.

The test has to follow. The Backup helper waits until bnButton is visible again. A child control reports itself invisible while its form is hidden, so that wait would never end in the tray case. It should accept either a hidden form or a visible button, and in both cases still require the "Completed" status. After the visible triggers, the test closes the form, which probably just hides it to the tray. It then clicks the tray item twice in a row and expects exactly one new snapshot. Because the hourly-timer check comes after this, it now also runs while the form is hidden.